The audio EQ reset test checks that mic gain and EQ band gain go back to their defaults, but not the input source. We want coverage that each channel's input source also returns to the value it is built with. The mic channel should return to Mic and the analog channel to Line. Without this, a reset that leaves a user-chosen source in place, or forces every channel to the same source, could slip through.

The existing test sets the mic input gain and the Band2 gain index on `target`, calls `Reset()`, and asserts only that they come back to 0 and 36. Input source is a per-channel setting, and the defaults differ by channel: the mic channel is built with `AnalogInputSource.Mic` and the analog channel with `AnalogInputSource.Line`. A shared reset path that restores one fixed value would still pass the current assertions. So I want the test to cover both channels and prove that each goes back to its own construction-time source.

I fold `target.InputSource.Value` into the existing tuple assertion, so the mic channel case sits with the other reset checks and must equal Mic. For the analog channel, reached through `input.AnalogChannelSetting.Value`, I first set the source to Mic, a value that differs from its default, because otherwise the check proves nothing. Then I reset and assert Line. No production code changes with this. If the new assertions fail, the reset logic for `InputSource` still needs a look.